When I edit an existing custom logic group or an input handler in the mapper, the name check should let me keep the current name. It should still reject a name that clashes with another group or another handler of the same mapping. Otherwise editing other settings is blocked by a name error, or renaming silently collides.

The group configuration view model is built from the definitions plus the name of the group being edited. The handler edit view model is built from the definition plus the handler being edited. Both probably check uniqueness by comparing the new Name against every existing name, and that set includes the item's own name. So the current name reads as a duplicate. The fix belongs in those Name validators: leave out the item under edit (its original group path, or the handler instance) and keep the clash check for everything else. I would not drop validation on edit. A rename onto a sibling's name must still fail with a ValidationException, since that is how these view models report bad input. The PoolCapacity setter uses the same exception for its bound, so it is consistent.

In the test I load the palette fixture and fetch the "pair" definition under "text/join". I open the "text" group and assign "text" again, which must not throw. Assigning "text/join" must throw, probably because that path is already taken. I then edit the first input handler of pair, assign "left" (probably its own name), and expect no error. Assigning "right" must throw, presumably because it belongs to the other handler. I still need to confirm that "left" and "right" are the fixture's handler names, and whether the name comparison is case-sensitive.